The balloon notification click path is tested twice. A separate launch test decodes the click URL by hand, with query splitting and base64 JSON decoding. The app view model test checks that the same URL parses back through LaunchOption. The coverage should live in one end-to-end test. It should still check the balloon's title, content and small icon, the gystation scheme prefix, and that both the event name and its parameters survive the round trip.

Right now the launch tests build a ShellService and send a balloon with a PendingAnalyticsEvent that carries an "id" parameter. They then take the click URL apart by hand. They split the query on '&' and '=', unescape the values, base64-decode "analyticsEvent" and deserialize it with JsonConvert. That ties the test to the exact query key names and the encoding. The app view model test already feeds the click URL through LaunchOption.Parse and OnNotificationClick. But it only checks EventName, with no parameters, and it never looks at the balloon's title, content or icon. I'd rather keep one test that exercises the real parse path than keep a second test that mirrors the encoder's internals.

So I move the useful assertions into the view model test. The event gets Parameters["id"] = "welcome". I assert the tuple of title, content and icon width of 16, carrying over the comment about the kernel version below 10 meaning the balloon is used. I check that the URL starts with "gystation://notification/click?". Then I check that Arguments[1] parses back to both "notice_click" and "welcome". After that the launch test and its now-unused usings can go: Linq, Text, Newtonsoft.Json and the Analytics namespace.